The order service contract misstates nullability. Looking up an order by its receipt number can find nothing, yet the signature promises an order is always returned. Clearing a line or order discount means passing no discount, yet the parameters claim a discount is required. Callers get misleading nullable warnings or skip null checks. The contract should say plainly when a result may be absent and when a discount may be cleared.

IOrderService declares FindByNumberAsync as returning Task<Order>. A number the customer reads off a receipt may simply not exist, so the real answer can be "no order". The documentation on SetOrderDiscountAsync already says it sets or clears the order-level discount. Clearing is probably done by passing null, but both SetOrderDiscountAsync and SetLineDiscountAsync type the discount as non-nullable DiscountInfo. Under nullable reference types, callers that clear a discount get warnings. Callers of FindByNumberAsync are told no null check is needed, which is the more dangerous half. I would rather fix the contract than add a throwing variant or an empty "no discount" DiscountInfo value. Null already carries the intended meaning, and a sentinel object would have to be special-cased in pricing.

Marking the return as Order? and the two parameters as DiscountInfo? changes no runtime behaviour, but it does have knock-on effects. The implementation signatures need to match. Every FindByNumberAsync call site now needs a null check, and I need to look at what each one should do when nothing is found. The discount implementations need a look to confirm a null argument really clears the discount rather than throwing. Tests should pin down three things: an unknown number returns null, and passing null to each discount method removes the existing discount and reprices the order.